The game test suite has no coverage for the player taking over a car as its driver and then getting out. This enter/exit flow has many side effects (driver seat, AI and navigation switched off, tagging, camera/control target), and a regression here breaks core gameplay unnoticed. A test should check the whole round trip.

Existing tests in this class spawn vehicles and check navigation reservations on VehiclesArea.Roads lanes, but nothing exercises the player's vehicle control. I want a fact that loads the game, spawns an SUV a few units beside the player with AI and Navigation enabled, and lets a couple of frames pass so it initializes. I'll subscribe to the InVeh and OutVeh events on PlayerArea.Controller.VehicleControl to capture which vehicle was entered and left. I use ForceSeatInVehicle rather than walking to a door, because the approach and animation path would make the test slow and flaky; what matters is the resulting state.

After seating, the test should pin down that the event fired with this car, GetVehicle returns it, Details.GetDriver is PlayerArea.Player, AI and Navigation are disabled, the car's tag is "Player", and Player.CurrentObjectPlayerControl points at the car's TF. Then GetOutOfVehicle with about 30 frames, since the exit probably plays out over time, and assert OutVeh fired with this car, no passengers remain, and control returns to PlayerArea.Info.TF. No production code needs to change.